Icon lookups in this filter settings editor go through the old `GUIToolbox.Handles.IconHandler`. The editor also imports both the `GUIToolbox.Handles` and `GUIToolbox.Handlers` namespaces. `IconHandler` is meant to be reached through `GUIToolbox.Handlers`, and other editors, views and dialogs are being moved the same way. This editor should resolve its button glyphs through that namespace too, so icon access has one home and the `Handles` path can be retired.

In the constructor, this editor sets `btnVal` and `btnRef` glyphs by calling `GUIToolbox.Handles.IconHandler.ImageSource` with the "keyboard" and "link" keys. The size argument already comes from `GUIToolbox.Handlers.IconHandler.ImageSizes.Small`. So one expression draws on both namespaces. The file also carries `using GUIToolbox.Handles;` next to `using GUIToolbox.Handlers;`. That mix keeps the `Handles` namespace alive for icons and could make an unqualified `IconHandler` ambiguous.

I am pointing both calls at `GUIToolbox.Handlers.IconHandler.ImageSource`, keeping the same keys and the same `ImageSizes.Small` argument, and dropping the `Handles` using. I am keeping the fully qualified form rather than leaning on the remaining using, to stay consistent with the sibling editors and dialogs getting the same rewrite. Before removing the using, I still need to check that nothing else in this file (for example `ColorHandler` or `ColorConverter`) needs `GUIToolbox.Handles`. Elsewhere, `GUIToolbox.Handles.ColorConverter.ColorFromContainer` calls are being replaced with `GUIToolbox.Converter.ColorContainerConverter`.

The build is the main check. A simple test or manual look should confirm both buttons still get a non-null glyph for "keyboard" and "link" at the small size.